Formatting a double parameter that is negative zero gives "--0.000000", with two minus signs, so a value written and read back no longer round-trips as -0.0. Negative zero should come out as "-0.000000", with a single minus, from both the plain and the nullable double formatter.

Both formatters call ToString("n6") with the invariant culture, then strip the group separators. They also put their own "-" in front whenever the bits match negative zero, using IsNegativeZero and NegativeZeroBits. That prefix assumes the runtime drops the sign of -0.0. The runtime we target keeps it, so "n6" already yields "-0.000000" and the extra prefix doubles the minus. Checking `value < 0` instead would not help, since -0.0 < 0 is false and the duplicate comes from the prefix itself. The clean fix is to drop the prefix and the bit helpers entirely and trust the formatter's sign.

The nullable overload keeps returning "0.0" for null, and that part stays as is. Both overloads need the same fix so they do not drift apart. I'll update the summary to say that negative zero keeps its minus. A test should pin that FormatDouble(ModuleFile.ParseDouble("-0.0")) equals "-0.000000" exactly, and that parsing "-0.0" still gives a value with the negative sign.